When I change the application interface port in General Options, the clock it recreates always sends to the broadcast address. If the clock loaded from my settings was set up to send to a specific address, such as one scoreboard's PC, that address is thrown away silently. Changing the port should keep the configured destination and fall back to broadcast only when no address was set.

Today the ApplicationInterfacePort setter parses the entered text. It returns early if the text is non-empty but not a number, or if the port equals the running clock's RemotePort. Otherwise it disposes the current ApplicationClock and, for a non-null port, builds a new ScgSkatingClock on a UdpClientPort with local port 0 and IPAddress.Broadcast as the remote address. The address is fixed in that constructor call, so a RemoteAddress restored from settings is lost on the first port edit. My fix is to read the remote address from the existing UdpClientPort before disposing the clock. I use it if it is non-empty and otherwise use the broadcast string. I considered adding a separate address setting to the view model, but the clock already carries the value, so keeping what it has is the smallest change.

There are edge cases. If there is no clock, or its port is not a UdpClientPort, the setter falls back to broadcast. If the port is cleared, the clock is removed, so a later entry broadcasts again. The doc comment needs updating to say this. In the interface test I seed the context with a clock pointing at loopback. Then sending to the entered port proves the saved address survives, and the test no longer needs to patch RemoteAddress afterward.